Across the POT MVC project, many source files carry using directives that nothing in them references. The Fenlalio CommonLibrary Config and MvcLib.Builder namespaces are examples. These add noise, make real dependencies harder to read, and trigger analyzer warnings. The imports should be trimmed so each file declares only what it uses.

This file imports Fenlalio.CommonLibrary.Config and Fenlalio.CommonLibrary.MvcLib.Builder alongside the Common, Controllers, Expressions, TreeModel, ViewElements, Collections and Helpers namespaces and System.Web.Mvc. As far as I can tell, no type from Config or Builder is referenced here, so those two directives only mislead readers about what the file depends on. I am doing the same sweep in the sibling controllers, models and generated files, removing unused imports such as ModelBase, TreeModel.MetaNodes, Localization and Validation.

I am dropping only the two directives and leaving the rest alone, rather than reordering or consolidating imports, so behaviour cannot shift. One risk remains. An extension method or attribute from Config or Builder could be resolved through one of these imports without any type name appearing in the file. The check is that the whole solution still builds cleanly, including the generated files, with no new unresolved-symbol errors.